While brushing a horse, the player gets no feedback on which zones (Body, Mane, Face, Tail) are already brushed. A progress dialog should appear during the brush minigame to show the zones done, and it should close once the minigame ends and its result dialog appears.

Today the brush test opens the minigame with "tap BrushButton" and "wait 1", then drags the BrushItem across the four zones. After that it checks for the HUD, the UIMinigameResultDialog, the +10 deltaText, care going up by 10 and energy going down by 10. Nothing is shown while brushing is underway, so the player has to guess which zones are still left. I want a UIProgressDialog that opens with the brush minigame and tracks the brushed zones.

The minigame and dialog code still needs a look to find where the dialog opens and closes. The test should pin down two things. The dialog is listed in "show" right after the minigame starts. It is gone once the result dialog takes over. Without the second check the dialog could linger on top of the HUD unnoticed. The existing reward and attribute assertions stay, so the dialog cannot change how the minigame scores.